Server tests do not cover operator logon. A wrong password should leave the calling consumer logged out. A correct password should log it in, and disconnecting should log it out again. Without a test, a regression in the remoting service's session handling would go unnoticed.

The server test class already exercises the service through calls like Subscribe and Unsubscribe under a "server-tests" consumer. Nothing checks that CheckPassword marks the caller as logged in. The caller's identity comes from the remoting call context under AbsServiceHandling.ConsumerKey, so a test has to put a consumer name there itself. I want a fresh operator from InsertOperator with a known password. With a wrong password, CheckPassword should return null and isLogin should stay false. With the right password, it should return the operator with the matching ID, and isLogin should turn true. After DisConnectOperator, isLogin should be false again.

I set the key with CallContext.LogicalSetData rather than adding a test-only overload, because that is the path real remote calls use. I free the slot in a finally block so it doesn't leak into later tests. The consumer name stays distinct from the one used by the subscription test to avoid crosstalk. The inserted operator is probably left in the database, which may need a look if other tests count operators.